Searching for a friend by nickname gives no feedback when nobody has that name. Nothing appears, so the player can't tell whether the search failed. A not-found popup should say so and name the searched nickname. The friend-request confirmation text should also include the found player's nickname.

Today the search handler calls LFUserData.Instance.GetFriendByName with only the success callback, OnReceiveSearchFriend. That callback opens addFriendPopup only when response.Data.User is non-null. When the server reports no such user, the player sees nothing. The confirmation text comes from LFMasterData.GetString, so the nickname never reaches the message. GetFriendByName now takes an optional error callback and stores it in onErrorSearchFriend. I pass OnErrorSearchFriend as a third argument so the not-found case is handled here, with the popup showing "Friend_Popup_NotExist_Text_Description" formatted with the searched name. I need to check that OnReceiveError actually routes to the stored callback.

For the request popup I switch to LFMasterData.Format with friend.Nickname. The master string probably needs a placeholder for this to read correctly, and that needs a look. The null-user branch stays silent and may deserve the same popup. A test should search "Carol" and check the formatted confirmation label. It should then search "Nobody" and wait for an LFPopupOK whose frame/text label equals the formatted not-found text.